Printer paper types are moving to numbered groups: receipt paper at 100–199 and labels at 200–299, with a 40×30mm label option added. Under that numbering, the canvas-width logic would treat 80mm paper as a 58mm roll and print it at 384 dots, squeezed. Receipts need their correct width: 80mm at 576 dots, 76mm at 512.

`SetPaperType` first handles a case that returns early, probably label paper. It then resets `BitmapHeight` and picks `BitmapWidth`: 512 for `Paper76`, 384 for any value from 100 to 199, and 576 for everything else. With the old enum values (`Paper80 = 1`, `Paper76 = 2`), 80mm fell into the 576 branch. Once `Paper80` becomes 100 and `Paper76` becomes 101, 80mm paper lands in the 384 band. That band assumes a 58mm type, and no 58mm type exists in the enum.

I'll drop the range test and set the width directly: 512 for `Paper76`, 576 otherwise. That is simpler than moving the 58mm band to another range for a paper size nobody uses, and it keeps new receipt sizes at the 80mm default. The doc comment needs updating to match. Callers or stored settings that used the old numbers 1 and 2 still need a look. Tests should check that `Paper80` gives 576, `Paper76` gives 512, and both reset the height to 0.